Deleting a GitHub authorization should only be possible for an account's administrators. A plain member of the account must not be able to remove it. A request naming a provider that is not supported should be refused as a bad request rather than handled as if it were valid. Tests need to pin down both rules.

The GitHub teams test signs Rae up, authorizes GitHub, and then only checks the happy path of the authorization details. Nothing covers who may delete an authorization or what happens with an unsupported provider. So I extend the test. I take Rae's accountId from the session and seed an Invitation for it, tied to the account's "User" role. With the token "join-rae" I sign up a second person, Uli, who joins as a plain member. Seeding the invitation through factory.Db saves me from driving the invite flow, which isn't what this test is about.

The test should pin down two things. Uli's DELETE to /api/account/rae-vogt/authorization/gitHub returns Forbidden. Rae's DELETE to /api/account/authorization/gitLab returns BadRequest. Both checks run before the existing details assertion, so Rae's GitHub authorization is still in place afterwards. The controller behind these routes probably needs a look to confirm its role check and its provider validation return exactly these status codes.